In GameLogic, several locals and fields have vague or misleading names. There is `gob` for the game-over particle object, `wounder` for the upper bound on the junction count, and `obstacle` for vehicles, scenery, props and bonuses. This makes the crash and spawning code hard to follow. I want names that say what each holds, and behaviour left as it is.

The field `gob` holds the particle object spawned on a crash. The collision check instantiates `particleGameOver` only while `gob` is null, raises it by 4 on y and activates it. The reset code sets it back to null so that nothing from an earlier run is referenced. The name tells a reader none of this. Elsewhere, `wounder` is really the exclusive upper bound passed to `Random.Range` for `junctionCount`, and it drops as `stage` grows. The model-creation helpers all call their instance `obstacle` even when it is a lineup vehicle, scenery, a prop or a bonus.

I am renaming these rather than adding wrapper methods or more comments, because the names are the problem and the logic is fine. Every use of the field must be updated together: the declaration, the reset, and each access in the crash block. The comments that mention it also need to change. This is probably all in partial classes of GameLogic, so I still need to search the other partial files for leftover `gob` uses. There is no change in behaviour to test, so a clean compile plus the same once-per-life particle spawn on a crash is enough.